The combobox user control loses its selection. It reloads its list every time it is shown or hidden, and the selected entry is lost on each reload. A value set before the control first becomes visible is also lost, because the list is still empty then. As a result, switching tabs resets fields such as the target trade of an additional function. The selection should survive reloads.

Today the VisibleChanged handler rebinds the list on every show and hide, by type, and sets ValueMember such as "Gewerk_ID". Nothing restores the selection afterwards. The SelectedValue setter converts the value to the ValueMember column's type before assigning it. When the list is still unbound, that assignment finds nothing, and the value is gone. So a caller that sets SelectedValue before the control is visible, or any tab switch, leaves the combobox on whatever the rebinding picked.

I'll keep the last wanted value in a protected field. The setter records it before converting. The visibility handler first takes the current selection, if any, as the latest value, then reloads. After the reload it reapplies that value through the public setter, so the type conversion runs again. If the load throws, the old list stays, and so does whatever selection it has. A Nothing selection must not overwrite a value set earlier. A test should select an additional function, switch to another tab and back, and check that the target trade still shows. It should then save and confirm that the stored base and target trades are unchanged.